Playing a challenge from the challenge info panel breaks. The panel ignores the car it was given, so the run always uses car 0. It also records the car's return point on a spawn record that may not exist yet, so the game can fail before the challenge scene loads. Playing should use the right car and start cleanly.

UpdateInfo takes carId, chInfo and prizes, but it stores only chInfo. The private carId field is never written there, so Play reads whatever it already holds, which is 0 unless something else sets it. The fix is to assign this.carId in UpdateInfo next to this.chInfo. Once that is done, the doc comment on the field describes behaviour that no longer exists, so I drop it.

Play also writes position and rotation onto ManagerCarLoader.instance.lastPointInteractionable. If no spawn point has been set yet, for example when the game has not passed through SetSpawnPoint, that object is probably null. The loader's SetSpawnPoint now builds a fresh PointInteractionable each time. I do the same here instead of assuming an earlier one exists, and a fresh object also avoids mutating a shared stale one. InstantiateCar reads this record when the game scene loads again, so the car comes back at the challenge blip. A test should enter a challenge with a non-zero car and check that the run uses that car and logs no exceptions.